When a discount row from the indirimgrid grid is saved, its ORAN (rate) value is stored with an extra leading space. The stored rate should exactly match what the grid shows. Otherwise later comparisons, lookups or numeric handling of the rate may not work.

The insert command cmd1 builds most of its parameters from the grid's current row, and @kod comes from indirimhesapno (or DBNull). @kod, @urun and @tur are passed as given, but @oran is built by joining a single space with the ORAN cell text. Every saved rate therefore starts with a blank character. Code that later reads the column, or a column type that expects a number, may then get a mismatch or conversion trouble. Nothing in the visible code explains the space, so it looks accidental rather than a formatting need. I'll pass the cell's ToString() value directly, the same way the other fields are passed.

I won't add trimming or parsing here. That would change behaviour beyond removing the prefix. Rows saved earlier probably still carry the leading space, so any code that compensated for it, such as a Trim or a matching " "-prefixed comparison, still needs a look. A test should save a row with a known rate and check the stored value equals the cell text exactly, with no leading whitespace.